The common dialog's serialized fields break the project's `m_` naming rule for private members. Elsewhere we use names like `m_Attach`, `m_Type` and `m_LabelValue`. The dialog's children are named after its fields, so the dialog hierarchy also looks different from the rest of the UI. Tests and tools that find dialog parts by name have to remember an exception.

I want the dialog's fields and children to follow the same `m_` convention as other windows. The dialog must keep working the same for players: the same buttons, labels, attach point and Inspector captions. The UI tests should find dialog parts by the new names.

Right now `AppDialog` keeps its serialized references under bare Pascal-case names: `LabelTitle`, `LabelMessage`, `LabelMessage2`, `LabelNotice`, `AttachPoint`, `ButtonYes`, `ButtonNo`, `ButtonOk`, `ButtonClose`, and the three button-caption labels. Its non-serialized state already uses the prefix: `m_Type` and `m_Attach`. The comment above the fields says each child object has the same name as its field. So the odd field names also show up as GameObject names in every dialog instance. The player tests then search for "ButtonYes", "ButtonOk" and "LabelMessage", while most other windows expose children like "m_Button" or "m_LabelValue".

The fix is a rename to `m_LabelTitle`, `m_ButtonYes` and so on, applied to every use in the class. Those uses are the click wiring in `Awake`, the `ShowButton` calls that switch button sets by `EDialogType`, the `Message2` setter, `SetDataNotice`, the `m_AttachPoint` check in `SetAttach`, and the label-caption method that picks `m_LabelOk` for `eOk` and otherwise `m_LabelYes`/`m_LabelNo`. The comment naming the buttons has to follow, so it stays true.

I could add `FormerlySerializedAs` to each field and keep old prefab data readable without renaming any children. That would leave the fields and the children disagreeing, which defeats the point of the comment, and the tests would still search by the old names. I'd rather rename the children in the dialog prefab(s) to match and re-link the references. I can do this under `PREFAB_PATH` and in any variants such as the ones the tests reach as "DialogWindowYesNo" and "DialogWindowAge". I still need to check how those variants are built. If the references are bound by hand in the Inspector rather than by name, renaming a serialized field drops the stored reference and leaves the field null. So every prefab that carries this component needs a look after the rename. The `DisplayName` captions don't change, so the Inspector labels stay as they are.

On edge cases, `SetAttach` already tolerates a missing attach point, because it only reparents when `m_AttachPoint` is non-null. A broken reference there would fail silently instead of throwing, so it is worth confirming by hand. `ShowButton` is called with a null label for the close button, and that stays the same. `SetDataNotice` calls `SafeText` on the title label and `SetLine` on the others. If a reference got lost, behaviour would depend on how those helpers handle null, which I should check rather than assume.

The tests have to change with the rename, because they address dialog parts by GameObject name. Any `Click`, `Tap`, `See`, `Answer`, `Find` or `Label` call that targets a dialog button or label moves to the `m_` name, including path forms such as "DialogWindowYesNo/m_LabelTitle" and "QuestAttackRestrict/m_ButtonClose". Other windows have their own fields, such as the transfer-input button on the title screen or the friend button on the app menu. Whether those get renamed is a separate decision for each window, not something that follows from this class. Paths like "PvpMenuWindowStageMake/ButtonOk" belong to other windows and should only change if those windows do.

The existing flows already cover this well, and they should keep passing under the new names. Those flows are the yes/ok confirm in the shop, the no-companion and stamina-recovery dialogs in quests, the friend request and PvP room dialogs, and the retire and resume dialogs in battle. The resume test checks the message label text and the shop test checks the second message line, so they prove the labels are still wired, not just that the objects exist. A missing reference would show up there as a failed find or an empty label.